The part-command pieces of the mission studio editor have fallen out of step with the scripting model they edit. They still use old action, unit, block-kind and part-category names and an old block shape. As a result the editor no longer builds against the current core. The part-command inspector, its descriptions, its value fields and the checks on which commands a part or an operation parameter can do should all work against the current model. Calls placed inside the "else" branch of a conditional should count the same as any other call.

This part of the studio controller builds the inspector for a part-command block. It shows the command picker, a warning when the chosen part cannot do the command, and number fields with expression sockets for joint angles, gimbal centre, hinge settings and piston length. It also works out which commands an operation's part parameter can be given. All of this is written against names the core no longer uses: ActionKind members like EnableFins, SetJointTarget, SetHingeNeutral and SetRoverDrive, units like Angle, Distance and AngularVelocity, and ProgramBlockKind.Part. It also expects a block shape where a call is recognised by block.Operation, nesting lives in block.Children, and a passed part is a constant ProgramPart with a Role. The core has moved to MoveJoint, SetHingeTurnsTo, SetHingeCwLimit and SetHingeCcwLimit, SetGimbalCentre, SetWheelDrive, and Radians, Metres and RadiansPerSecond. Nearby studio code already uses ProgramBlockKind.Action, and is moving to ProgramBlockKind.CallOperation at the same time, so this file is not the only holdout.

Most of the work is a faithful rename. Each description string and each field stays tied to the same meaning it had. The enable and disable control-surface commands keep the fins and elevons text. SetRotation keeps the pilot-axis text and SetRcsYaw the RCS-axis text. DeployPart and RetractPart share the motion description. The hinge field keys off SetHingeTurnsTo to choose the signed angle label and a minimum of minus the maximum rather than 0. The description lookup now passes ProgramBlockKind.Action, since part commands are plain action blocks now. I keep the number fields in degrees and metres. Only the socket type moves to the radian and metre units. Those are the units the core names, and converting between display and stored values probably already happens elsewhere, though that still needs a look.

The structural part matters more. To find a call, I now check block.Kind == ProgramBlockKind.CallOperation together with block.Name == operation.Name. The passed value is an expression whose Kind is PartReference, and its Name is the role. One alternative would be to rebuild the old constant-part view over the new expressions. That would mean a shim that drifts again, so I read the expression directly. The argument's expected type now comes from SlotExpectedType, keyed by an ExpressionSlotKey for the argument index. That call can return null, so the comparison uses ?.Kind. A slot with no known type then simply doesn't count as a part slot.

Children has split into Body and ElseBody, so both recursive walks must visit each. This is a real behaviour point. A call tucked into an else branch has to narrow the intersection of allowed commands, and a parameter used there has to add to the needed set. If the else body were skipped, a parameter could be offered a command that some call site's part cannot do.

Some small API moves come along too. UiModal.Open takes showClose instead of hasClose. BodyLabel is given the size as 11 rather than 11.0f, which is probably what its current signature expects and should be confirmed. Other studio files are moving to the new names at the same time, such as the category labels, the vessel-command picker and the local-variable dialog, so this file only has to agree with them.

For tests, I want several things pinned down. A call inside an else branch should narrow a parameter's common commands. A part reference passed in a non-part slot should not count as a use. The unsupported-command warning should still appear for a fixed part and stay hidden for a parameter. Each renamed action should still map to its description. The hinge "turns to" field should still allow negative angles while the limit fields start at 0.